The menu scripts have almost no test coverage. Only the opening click-through to the main level is checked. The play, start, level and team buttons, back and escape handling, quit, the web link, panel switching, the mode and animator buttons, level unlocking by saved score, and city scrolling are all untested. Any of them could regress without anyone noticing. I want scripted scenarios run through the existing host that pin down what each menu interaction does to game state, positions, loaded levels and output. Future changes to the menus should then be checked against today's observable behaviour.

The test class already drives the game through Host.Run. A small script adds objects with components, sets fields, clicks, sends keys, advances frames and prints state with show. The single existing test only asserts that the intro text reads "Click Here..." and that the main level loads. Everything else the menu components do is unchecked. I'll keep that same style and write one scenario per group of related buttons. A failure will then point at a specific area. The alternative, poking at component instances directly, would bypass the host and would not match how the existing test works.

For the buttons that start a game, I dirty the shared state first. That means setting ball.score to 9, selece_lev.levelnumber to 3, overs.h, mode.g and ball.A1_num. Then I check that each click loads its configured level and clears that state. The reset should already show in the very next show after the load. I normalise carriage returns before matching multi-line expectations, so line endings on different platforms don't break the asserts. The team button only needs to load its level.

For going back, the hidden button should load main and carry its modenum into mode.g. Escape on the escape button should also load main. I assert that "loaded level main" appears exactly twice, which catches a double load or a missing one. The back button should tint its renderer to (1, 1, 1, 0.7), reset the level number and score, and set play_transition.screenback. Quit is an edge case worth pinning. The output must end with "quit", whether it is triggered by Escape or by a click. That proves a later show mode never runs. The web button should emit an open line for the studio page.

The panel switcher should bring the shown panel to x = 0 and keep its y and z. It should park the three hidden panels at x = 200, 300 and 400. I start panel0 at x = 50 so the move is real. The mode buttons work through animators. I need a frame after each click, because the flags are probably applied on update. The expected flags are Tmon, mode.arcade, arcademodeon together with select_city.arcadeoon, crton, and mainscreenon.

Level select needs a stored score, which I pass to the host as "score3=60". With a limit of 80, level4 must stay locked, and levelnumber stays 0. With a limit of 50, level3 must unlock. It sets Movedel on the transition animator and shooter.levnumer to 3. The best-score text should read 60. The lock object with limit 50 should no longer be resolvable, and show reports "error: unknown type lock1". Probably the lock removes itself once the score clears the limit, but I'll confirm that in the lock script before I rely on the wording. I'm not testing a score exactly equal to the limit, so this scenario says nothing about the boundary.

City scrolling needs all eight city boards present. I also set select_city.arcadeoon, since scrolling probably depends on arcade mode. After a right click and two frames, city should be 1 and Banglore should sit at (300, 0, 0). The name label keeps the configured city name, Delhi. chennai stays at (0, 1, 0), so its expected position is the one I set, and I want that to hold. No production code changes. If any of these asserts fails, I'll treat it as a finding about the scripts, not loosen the test.